When an emotions pack holds two traces, the pack's gallery tab shows two rows but possibly only one trace picture is drawn. This may happen right after saving and again after reopening the tool. Every trace row should show its 320x240 picture in both cases, and the test should catch it when one is missing.

The emotions pack test saves two traces, switches to the gallery tab, and checks that emotionsPackGallery reports 2 rows. It then checks the screen for "ImageView TraceImageView bitmap 320x240" with Assert.Contains. That check passes as soon as one trace image is present, so a gallery that draws the picture for only one of its two rows goes unnoticed. After ReopenTool the test checks only the row count and never looks at the images. The likely cause is in how the gallery binds or reloads trace bitmaps per item, for example only the first or the newest item getting its image, or reused item views not being re-bound. I still need to confirm that in the adapter and loading code before fixing it.

I want the test to count the exact number of matching TraceImageView lines, not only check that one exists. The count should be 2 after saving and again after reopening, which covers both the in-memory path and the reload path. Counting is stricter than Contains and still readable. The fake phone harness probably needs a helper that counts screen lines, so that needs a look. I leave the existing row-count assertions and the delete step unchanged.